The toe/camber page's four measurement steps (front-left, rear-left, front-right, rear-right) set up the cameras with comments and argument labels that speak of left/right cameras and near/far targets. That wording does not match the step names. For example, the rear-left step is described as "right camera, near target." This is part of a wider effort to make wheel-position naming consistent across the app. The steps should read in terms of front/rear and left/right targets. Each step must still apply exactly the same camera configuration as it does today.

Each of EnterFrontLeft, EnterRearLeft, EnterFrontRight and EnterRearRight builds a CameraConfiguration through WithCameraRuleTargets. Each passes six booleans as named arguments: leftCamera, rightCamera, nearTarget, farTarget, disableClick and enableGyro. The values map cleanly onto the step names. The first pair is true/false for front steps and false/true for rear steps. The second pair is true/false for left steps and false/true for right steps. So the first pair really selects front or rear and the second selects left or right, yet the labels and comments say camera and near/far. The rename elsewhere in this effort (ClickType Front/Rear, Side.Left/Right) probably also touches the builder's parameter names. If so, these named arguments would stop compiling.

I'll pass the booleans positionally, as is being done for the hasDriversSide argument of AimCameraAction. The alternative is to switch to whatever new parameter names the builder ends up with. But positional arguments keep these call sites independent of the naming churn. The cost is six bare booleans, which are easy to misorder. So I'll rewrite each comment to say what the step selects ("Front and left targets" and so on), and keep the order and values exactly as they are now. The last two arguments stay true, true. The comments no longer spell out the click and gyro flags, so their meaning has to be read from the builder's signature.

Any other callers of WithCameraRuleTargets still need a look to confirm they don't rely on the old names. A test should pin down that each of the four steps hands DeviceService.ApplyCameraConfiguration the same six flags as before. That guards against a transposed positional argument, which no compiler would catch.